When factor prices are built for several components, a component that has no moves shows the previous component's price instead of zero. Each component should get only its own price, with zero when it has no moves, so factor totals are not overstated.

Inside the per-component loop, _price is passed by ref into dBMoadel.SelectMoadel together with _exchangeRate and dtHref_. The existing comment already says that _price is shared across iterations and that a component left untouched by SelectMoadel keeps the previous component's price. That method sets the price only when the component has moves. So a component without moves inherits whatever value the last priced component left in _price. The fix is to set _price to 0 right before the call on each pass. I choose this over changing SelectMoadel to always write the out value because SelectMoadel probably has other callers that rely on the current behavior. I also rewrite the comment to say why the reset is there.

I leave _exchangeRate alone. It is passed by ref the same way and may carry over too, but whether that matters still needs a look. A test should run two components, the first with moves and a nonzero price and the second with none, and check that the second comes out at zero. The first component's price should stay unchanged.